The test suite carries small tests that only restate what other tests already exercise, which makes it slower to read and maintain. Prune these low-value tests, including the standalone ResultMessage outcome test, and put the effort into assertions that check real output.

ResultMessageTests has one test, OutcomesCarryValueOrFailure. It builds a success with ResultMessage.Succeed(5, "done"), a failure with ResultMessage<string>.Fail("no"), and an empty result with ResultMessage.Create<string>(null, "missing"). It then checks SuccessWithValue, FailedOrNull, a null Result on failure, Success being false for the null case, and the carried Message. These are simple property reads. The report tests already depend on result.SuccessWithValue, result.Result and result.Message, so a regression in ResultMessage would probably surface there too, with a clearer failure message. The same thinking applies to the Result.Create test and the IsTransient test in the other test classes.

I delete the whole class and leave the neighbouring YummyDateTests and YummyMessagingTests as they are. Nothing else in this file refers to it. I should check whether any using directive here served only that class. The coverage I keep goes toward sharper checks elsewhere, such as the expected CSV lines in the payslip report test.